The comments on the message IDs in the message-box switch are wrong and mislead anyone who reads them. Many describe unrelated things, such as ScanSnap Home editing, firmware updates or missing Wi-Fi adapters. Several cases share the same copied comment. We want each comment to say, in English, what the message actually tells the user. Where it helps, the comment should also name the device or WPS result codes that lead to it. Maintainers rely on these comments to trace an error code back to its cause. This is a documentation fix only: the icons, texts, buttons and help IDs must not change.

Today the switch on msgId picks an icon, a resource string, a button type and a help ID for each message code. Nothing in it is wrong at runtime. The trouble is the trailing comments. They are in Japanese and many do not match the message the case shows. E0127 says a firmware update is needed. E0212 talks about IP address settings. C0118 speaks of ScanSnap Home editing being done. C0139 mentions buttons fixed at the top of a VGA screen. These look carried over from some other tool and never updated.

Some comments are plainly duplicated. E0204 and E0208 both claim "no Wi-Fi adapter". E0326 and E0327 share the same channel-mismatch note. C0149 and C0150 share a version-check note, and so do C0152, C0154 and C0155. A reader cannot tell these cases apart from the comments. The resource names do not help either: C0118 loads IDS_MSG_NML_11 and C0121 loads IDS_MSG_NML_13's neighbour NML_12, so the ID alone does not lead to the text.

My plan is to rewrite each misleading comment from two sources. The first is the resource text the case actually loads. The second is where the code is raised, mainly the result-to-message mapping in ChgMessageNo, which I still need to check code by code. From that mapping I note the numeric results that land on each message, such as 9 for E0100, 65537 and 65538 for E0158, and 4097 for E0123. I also note when a message serves as a fallback. As I read it, E0101 is probably where any result not listed in ChgMessageNo ends up, so its comment should say that. Some codes are also raised outside the mapping, like E0100 for a WPS wait timeout and E0104 when the manager cannot be closed. I want those other paths named too, so nobody assumes the number list is complete.

I am keeping this to comments on purpose. The code does suggest larger cleanups: an enum for message IDs, constants for result codes, or resource names that match the IDs. Each of those touches callers and resources across the project, and they are not needed to fix the confusion. Rewriting comments carries no behaviour risk. The case labels, icons, button types and help IDs all stay exactly as they are.

There are a few things to watch. C0121 and E0123 both relate to result 4097, and the comments need to make clear that the split depends on firmware age. C0149 and C0150 are also reached from device results 137 and -5, not only from model or version checks. E0155 comes from a direct WPS result written in hex, 0x1101, and I keep it in hex so it matches where it is raised. For cases I do not touch, such as E0103 or E0122, I leave the existing comments alone and do not guess at them here.

Since behaviour does not change, no new logic needs a test. A useful guard is still a table-driven test. For every msgId the switch handles, it would check that the icon, resource string, button type and help ID stay the same as before. That way any slip during the comment edits, such as a touched line beyond a comment, shows up at once. It is also worth checking by hand that each listed result code really maps to the message whose comment names it.